The data models still carry the old GalvoVan namespaces and map to BRILETRO_-prefixed tables. The target database uses BEAS_ table names, so entities like the GMY013B overhead rate schema point at tables that are not there. The product is also moving to the BeasBusiness identity. Models should map to the BEAS_ tables under BeasBusiness namespaces.

Right now this GMY013B overhead rate model lives in GalvoVan.Models.OverheadCost. It imports the Audit and Permission attribute namespaces from GalvoVan and maps through [Table] to BRILETRO_PK_TYPEN. Its doc comment names that table too. The general overhead line model maps the same BRILETRO_PK_TYPEN table, and many sibling models such as tools, calendars, QC groups and the configurator tables map their own tables, all with the BRILETRO_ prefix. The database these models should use names the tables with BEAS_, so each mapping has to follow. The namespace move to BeasBusiness goes together with it.

I'll rename the namespace and both usings to BeasBusiness, and point [Table] and the summary at BEAS_PK_TYPEN. I'll leave the key, Auditable and NoPermissionResource attributes as they are. A gradual move with a compatibility alias isn't worth it. Namespaces have to match everywhere or the build breaks, so every model, the Audit and Permission attribute definitions, the DbContext and any raw SQL or migrations that mention BRILETRO_ probably need the same change, and I still need to check those. A test should assert that each entity's mapped table name starts with BEAS_ and that none still says BRILETRO.